Across the diagnosis tests, sub-results are tagged with many different spellings of the same outcome. One test group uses Fail and Pass, another uses Failure, another uses Error, and one uses ERROR, INFO and SEVERE_ERROR. Test levels are also spelled inconsistently (Service, Orange). This makes results hard to compare and keeps the status vocabulary from being tidied up. We want every test, including the EMF electrode voltage checks, to report through one consistent status vocabulary with Passed, Failed and None, so that reports and any downstream filtering treat all failing checks the same way.

In this EMF sensor check, the electrode voltage is read for terminals 2 and 3. An out-of-range reading is reported as a sub-result with the measured value, the Volt unit and "=". That sub-result carries a sensor-or-electrode repair action. A failed live-value read is reported without a number, with its own converter repair action for that terminal. Each of these four failing paths currently tags the sub-result with TestStatus.Fail. The coil resistance check next to it, the Coriolis SE signals test, the zero calibration test and the NE107 device status check each use their own names for the same idea: Fail, Failure, Error, ERROR, SEVERE_ERROR.

The status set is being reduced to a single vocabulary, so these call sites have to move to it. For this file the change is mechanical: every TestStatus.Fail becomes TestStatus.Failed. The value shown, the unit, the "=" comparison sign, the translation keys and the attached required actions all stay as they are. The repair guidance the user sees does not change. Only the status label is renamed. The passing branches fall under the else paths and still need a look, in case they use a Pass-style value that also has to become Passed.

I am not adding a mapping layer or keeping the old names as aliases. That would leave two spellings in place and defeat the point. Some other files lose information in the move: the communication error in the SE signals test becomes Failed rather than Error, and zero calibration drops its ERROR/SEVERE_ERROR split. That is a deliberate flattening elsewhere. Here there was never more than one failing severity, so nothing is lost. The test level renames to Level2 in other files belong to the same cleanup and do not touch this file.

Anything else that still refers to the old member names has to be updated in the same pass, or the build breaks once the enum changes. That includes other test groups, report renderers and status-to-colour maps, and this probably needs a search across the project. A test should pin down the status for each terminal: an out-of-range voltage produces a Failed sub-result that keeps the measured value and the electrode repair action. A failed read produces a Failed sub-result with no value and the converter action specific to that terminal. A test should also confirm that terminals 2 and 3 keep their separate entries.